The test for reading a rune lesson does not reflect how players actually get one. Right now the same character signs the lesson and then reads it, and the test fakes "a reader who hasn't met the rune" by deleting the rune from that character's knowledge. That hides whether a second player who only picks up a dropped lesson can learn from it. I want the test to show that a different, joined player can pick up the lesson, shift-right-click it, learn the heal rune and have the parchment consumed from their own hand.

Right now the shift-right-click test signs a heal-rune lesson as the host player. It then reaches into `CharacterKnowledge` and removes "action:heal" from that player's `EncounteredComponents`, so that the same player looks like a newcomer. That edits internal state directly. It only proves that a player who forgot the rune can relearn it. It never proves that the knowledge lands on the reader instead of the signer, or that consuming the lesson affects the reader's own hotbar slot. Those are the cases that matter when a lesson is handed to someone else.

I'll restage it with two players. Player signs the lesson and drops it. Bob joins, and one tick as Bob lets him pick it up. Then Bob shift-right-clicks. I'll check through `HasEncountered` with Bob's `PlayerUID` before and after, instead of the host-only `Encountered` helper. I'll also check that Bob's `ActiveHotbarSlot` is empty, instead of `Held(s)`, which looks at the host. The itemizer test already moves to the same "drop, join Bob, as Bob tick 1" handoff in place of placing a crate. That is probably the pattern to follow for putting a stack in another player's hand. It probably relies on the player harness picking up dropped items, which I should confirm.

The signing steps are identical in the signing test and the consumption test, so I'll pull them into a static helper that returns the sign output. The signing test keeps its "is sealed." assertion by calling that helper. The rename also fits: the test now says what it shows, a player who picks up a lesson learns its rune.

Edge cases: Bob must really start without the heal rune even though the host ran `/runicadmin discoverall`. The assertion that Bob has not encountered it before reading pins that down. It will also catch discovery leaking to every player instead of staying per character. The "You learn the rune; the lesson is used up." message has to come back from Bob's command output, not the host's. If Bob's pickup ends up in a slot other than the active one, the hold would miss it. The final empty-slot check, together with the learned-rune check, covers that.